On startup the application behaves as if much of its configuration is missing. Baud-rate choices and SP PRO model lists are empty or throw. Status and warning colours are blank, and the coloured brushes are unset. Registry paths are empty, and the clock/alarm and "reading always" refresh intervals are zero. Expansion-card wiring-diagram lookups fail. Across the main form and the firmware-update window, many controls also do nothing when clicked or changed. These globals should hold their proper values from the moment the program starts, and the UI events should reach their handlers again.

In mGLOBALS, a large group of Friend fields is declared without values. The arrays ValidBaudRatesForDirectOrUSB, ValidBaudRatesForModem, ValidBaudRatesForModmax3G, SP_PRO_ModelNumbers, SP_PRO_Production_Only_ModelNumbers, SP_PRO_ExpansionCardTypes and SP_LINK_Previous_Versions all start as Nothing. So do UnknownVersion, the four SolidBrush fields, and the two registry path strings. The Color fields sit at Color.Empty, and RefreshRateForClockAndAlarms and RefreshRateForReadingAlways are zero TimeSpans. Anything that loops over a baud list, matches a model number, picks a diagram from the expansion-card table or compares against UnknownVersion will throw or quietly do the wrong thing. A zero refresh rate probably means the clock/alarm and always-on reads fire on every timer pass or never throttle.

I want the values set where the fields are declared, not in some startup routine. A field initializer in a module runs before any member is first used. That means a form, timer or registry helper that touches these globals early still sees real values, whatever order the startup code calls things in. It also keeps each value next to its comment. The comment above SP_PRO_ExpansionCardTypes describes row 0 as the default image and rows 4 and 5 as the model defaults. The six-row table I'm filling in has to line up with that indexing. The modem baud list also has to match the comment listing 1200 through 115200.

Initializer order needs care. The brushes are built from Colour_SPPRO_Unassigned, Colour_SPPRO_Assigned, Colour_SPPRO_Commissioned and Colour_SPPRO_ModelMismatch. Those colours are declared just above the brushes, so they are set first. RegistryPathUser and RegistryPathDalsalio use RegistryTitle, and the card table uses wiringDiagramFile. I still need to check that both are constants, or at least initialized earlier in the module. If either is an ordinary field declared later, it would still be Nothing when these initializers run. RegistryPathUser trims a trailing backslash from RegistryTitle while RegistryPathDalsalio keeps it, and the code that reads these paths should expect exactly that.

Edge cases. SP_LINK_Previous_Versions becomes an empty array rather than Nothing, so the startup cleanup loop runs zero times instead of failing. SP_PRO_ModelNumbers ends with an empty-string entry, probably so an unset model matches something. The production-only list leaves out that entry and SPLC1201. UnknownVersion becomes 0.0, so any real firmware version compares as greater. Several neighbours stay uninitialized: SP_PRO_ModelNumbersFacelifted, the model description arrays, RefreshRateForLiveReadings, Colour_DisplayTextNormal and Colour_KacoLightBlue, among others. Those are probably assigned at runtime elsewhere, and I should confirm that before assuming so.

The same problem shows up in the event handlers. Across the main form partials and fclsFirmwareUpdate, methods such as MainFormTimer_Tick, cbSelectSlave_ValueChanged, cbExpansionCardType_SelectedIndexChanged, fclsFirmwareUpdate_Load and the FormClosing handler have no Handles clause. As far as I can tell they are never wired, so I add the matching Handles clauses. That includes SelectedIndexChanged for cbSelectSlave, and MyBase.Load and Me.FormClosing on the firmware form. On load, btnResetAccNow_RD_ONLY should follow RAndDModeEnabled like the other R&D-only controls. The designer files still need a check for handlers attached there with AddHandler, so nothing ends up firing twice.

A test should pin down the values. Each baud list should have the expected contents and order, with 57600 first for direct/USB. The model lists should be exact, and the expansion table should have six rows with the right file names. The brush colours should match their Colour fields, and both refresh intervals should be non-zero. UnknownVersion should equal 0.0, and both registry paths should be non-empty. Behaviourally, the main timer should tick, and changing the slave or expansion-card combo should run its handler exactly once.